The import tests cover the basic happy path, but several rules the import relies on are not pinned down. A source row without a numeric key should not create an order, and a row without a price should not create a position. Update_Quelle should write "Ja" as true and any other value as false, and it should report failure for a non-numeric key. The timed import should run, rearm itself, and stop cleanly when the button is pressed again. Without tests for these, a regression could create bad orders or leave the timer running unnoticed.

The existing import tests in ImportTests build the source table with ImportTabelle, start the main form through Syrinex.Hauptform and press the import button. That covers clean rows only. I want to test three behaviours the code probably already has: how it handles missing data, how it writes results back to the source table, and how the timer drives the import.

For missing data, I start from an empty database with Syrinex.Leeren. I set Schluessel to NULL on the row keyed 8 and Preis to NULL on the 'Buch' row, then press Button2. The assertions are that ListView2 ends up with exactly one item, so only one order is created. That order should have exactly one row in Positionen, because the priceless row adds no position. The keyless row should still have Offen = 1 in importauftrag. That last point matters: a row the import cannot use must stay open, not get marked as handled.

For the write-back, I call Update_Quelle directly with RunImportConnectionStrg pointed at Test_ImportConnection(). "Ja" on key 7 and "nein" on key 8 should both return True. A key of "x" should return False, which is probably a failed UPDATE on a numeric column, and the test should fix that outcome. I check the result with one GROUP_CONCAT ordered by ID. Both rows with key 7 should read 1, which shows the update hits every matching row. Key 8 should read 0 because "nein" counts as false. Key 9 should stay 0. Using Erledigt + 0 makes the flag print as a number.

For the timer, I set MyInterVal to 0 so the first run starts almost at once, press ButtonTimerImport and wait 2500 ms. Two orders should exist by then. The button should read "Stoppe Timer" and TimerImport should still be enabled, which shows the countdown rearms after a run. A second press should switch the text to "Starte Timer" and disable the timer. MyInterVal is form state, so I set it back to 15 at the end so later tests in the same UI session do not inherit a zero interval. The wait depends on the machine, but I see no cleaner hook than the timer's own tick.